The Excel and Word integration cannot run under Mono. `Type.GetTypeFromProgID` throws `NotImplementedException` there, so `IsInstalled` and starting Excel or Word both fail. Releasing objects that are not real COM objects also breaks. The wrapper code should start up and clean up on such runtimes, so that tests for the Excel wrapper (export, named sheets, import) can run there.

Right now `ComHelper.IsInstalled` calls `Type.GetTypeFromProgID` directly. `ExcelWrapperBase` and the Word wrapper do the same before `Activator.CreateInstance`. On Mono that call throws `NotImplementedException`, so nothing starts. `FreeComObject` skips nulls but passes everything else to `Marshal.ReleaseComObject`, and that throws for a non-COM object. The Excel wrapper also calls `Marshal.ReleaseComObject` directly on the worksheet, the workbooks and the app, and only catches `COMException`.

I plan one `GetTypeFromProgID` on `ComHelper` that callers use in place of the runtime call. It tries the runtime lookup first and catches only `NotImplementedException`, so real registration still wins on Windows. If the runtime returns null or throws `NotImplementedException`, it scans the assembly that holds `Microsoft.Office.Interop.Excel.Application` for a type whose `ProgIdAttribute` value matches. That scan only covers ProgIds present in that assembly, and the return is still null when none matches. `FreeComObject` gets a `Marshal.IsComObject` guard, and the Excel release path goes through it. The Excel and Word start-up code switches to the helper. Tests should drive `ExcelWrapperBase` end to end and check the saved workbook with ClosedXML.